The bunt attempts report leaves out the "all hit bunts" group when it lists its values. A caller that walks every value in the result gets the overall figures, the four sacrifice groups and the standard, drag and push hit groups, but never the combined hit-bunt totals. The full list should include that group too, so every hit-bunt figure in the report is exposed.

AllValues on BuntAttemptsReportResult starts with AllPitches, then concatenates the Overall values, the four sacrifice groups, and the Standard, Drag and Push hit groups. HitBuntAttemptAll is a property of the same BuntAttemptsReportHitClass type as the other hit groups, but AllValues never concatenates it. The doc comment on that property even says its values are never listed. The summary on AllValues describes the gap in its own counts: three hit groups of 5 each, 40 values in all. Anything that iterates AllValues, probably for display or export, silently drops the combined hit figures.

The fix is one more Concat of HitBuntAttemptAll. I want it placed before HitBuntAttemptStandard so the hit section begins with its aggregate, the same way Overall comes before the sacrifice groups. That brings the count to four hit groups, 45 values, and I update both comments to match. Inserting it in the middle shifts the position of every value after the sacrifice groups. Any consumer that reads AllValues by index, or pairs it with a fixed list of labels, still needs a look. A test should pin down that AllValues has 45 entries. It should also check that the five HitBuntAttemptAll values sit right after the suicide sacrifice group and right before the standard group.